Posting XML to eBay mangles any non-ASCII text. A name like "Müller" reaches the server as "M?ller", even though the request declares utf-8. Requests should carry the text exactly as written, encoded as utf-8 with a byte-accurate length. Repeated posts should also not leave HTTP connections tied up after each response is read.

postXMLData encodes the request with Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?', while the ContentType header says utf-8. The server therefore receives corrupted data. Because ASCII is one byte per character, ContentLength happens to equal the string length, which hid the problem. Switching to Encoding.UTF8 fixes the body. ContentLength is already set from bytes.Length, so it becomes the byte count rather than the character count. The existing test currently expects "<Name>M?ller</Name>" and a length equal to body.Length. It has to assert "<Name>Müller</Name>" and a length equal to UTF8.GetByteCount(body), which would fail if anyone reintroduced a character-based length.

Separately, the HttpWebResponse from GetResponse is never disposed. With a small per-host connection limit, later posts can stall waiting for a connection. I'll wrap the response in a using block and keep the same behaviour: return the body on OK and null otherwise. The StreamReader itself could also be disposed, but disposing the response probably releases the stream anyway.